The commuter-pass model classes in the Cscl03 namespace call the MIT SDK through their own repeated steps, and their files import many namespaces they no longer use. I want these classes slimmed down to plain model logic, so they are easier to read and maintain.

This file belongs to a set of Cscl03 model classes. Each one imports Xamarin.Forms and the navigation, style, resource and repository namespaces, and most also import the preference and OcaEsB plugin namespaces. Once the SDK calls in the sibling classes go through BusinessManager.CallAsyncSdkApi, and screen transitions are left to the calling screen, these models no longer touch UI, navigation, Suica logging types or the plugins. Here, the change I make is to trim the using list down to what is probably still referenced. That means LANDENIA.Common, Common.Session, DataModel.DataClass, TorvaRia.MitSdk, Newtonsoft.Json and Models.Cscl05.

The risk is an error at compile time, not at run time. If an extension method or type from a dropped namespace is still in use, the build breaks. An example would be something from Common.Extension or Session.Extension. So I need to check every member of this file against the removed namespaces. The main test is a clean build of the project. I also want to confirm that the file's behaviour stays the same.